The math tests, and the code they exercise, refer to the matrix types by opaque two-letter names: `Alumina.Math.ff` for the 2x2 matrix and `Alumina.Math.fg` for the 3x3. The list and map types elsewhere use the same kind of names. Someone reading a test cannot tell what `ff` holds without finding its struct size. I want these types to have names that say what they are, so the tests read as plain statements about matrices. Nothing about layout or behaviour should change.

In `Matrix2x2ProductAndEquality` and `Matrix3x3ProductAndEquality`, `Memory.Floats` builds flat float buffers, which are cast to `Alumina.Math.ff *` or `Alumina.Math.fg *` and passed to `Module.bji`/`bjj` and `Module.bjq`/`bjr`. The struct declarations show that `ff` is 16 bytes (four floats), `fg` is 36 bytes (nine floats) and `fe` is 64 bytes. So `ff` is a 2x2 matrix, `fg` a 3x3 and `fe` a 4x4. The names carry none of that, which is why the test reads as noise.

The fix is to rename the types to `Matrix2x2`, `Matrix3x3` and `Matrix4x4` and keep the `StructLayout` sizes exactly as they are. Adding fields or helpers would be more than the goal needs, and it could disturb code that reaches members through raw offsets. I would rather not add `using` aliases in the tests either, because they leave the odd names as the real ones. The same treatment fits the sibling types: the map types `ax`, `bn` and `ay` become `Table`, `Entry` and `MapEntries`, going by their offset comments, and the list types `std.cw`, `cx` and `ah` become `HitoList`, `CurryList` and `PositionList`. Every signature in `Module` that takes these types has to follow, including the nested `_Node`, `const_iterator` and `allocator_type` uses. The old `std.da`, `dc`, `cz` and `db` names probably fold into nested types, and I need to check each remaining reference across the project.

The test assertions stay the same. The products 19, 22, 43, 50 and the 3x3 result, plus the false equality against `other`, must still pass. That confirms the rename is purely nominal.